The diagram code reads collection members through the opaque ReadOnlyCollection_0 accessor. Other placeholder names, such as method_21 and Color_0, are scattered around it. Call sites should use the meaningful member names like Items, so the group-move and grouping code is readable and the duplicate aliases can go away.

This group-move handler starts on press. It first rejects a press when the selection is an ItemCollection and none of its members matches the matcher. It then expands the selection through the Controller and copies the resolved collection's members into this.items, using the first item's Position as the reference displacement. Both reads go through ReadOnlyCollection_0, which appears to be a plain alias. On ShapeCollection, for instance, that alias just returns Items. I switch both reads to Items, so the Any check and the list copy see the same sequence as before and behaviour is unchanged.

The aliases (ReadOnlyCollection_0/_1 and method_21 on the board model) are being deleted along with this. So every caller has to move to Items, Regions, Markers and EntriesIn in the same step, or the build breaks. That includes the grouping command, the rubber-band selection and the group-header drag. I still need to check that no caller elsewhere in the project uses the old names. A test should confirm that a press outside the collection still returns false, and that a group move still captures the same items and start position.